The sync query that picks rows for content, users and community groups ignores the timestamp filter for most of its matches. Content rows and user rows come back regardless of timestamp. Only group rows are filtered, so a sync pulls far more rows than changed. Every matched object should be limited by the timestamp filter, on both the tracking-table path and the older path.

Both branches build a where clause of the form "exists(content) or exists(users) or exists(group) and" followed by the output of TimestampFilterClause.Generate("t"). In SQL, AND binds tighter than OR. So the timestamp condition attaches only to the last exists, the community group one. Rows with objecttype 0 or 1 that match their content or user table pass with no timestamp check at all. The fix is to wrap the three OR'd exists tests in one set of parentheses, so the timestamp clause applies to the whole disjunction. I could instead repeat the timestamp clause inside each exists. Grouping is the smallest change and keeps the single Generate call.

The same mistake is in the EWSCompatibilityHelper tracking-tables branch and in the plain-table branch, so both need the same grouping. I should probably check whether the clause from Generate has its own top-level OR; if it does, it needs its own parentheses too. A test should run against content, user and group rows that are older than the filter and confirm that none of them are returned. It should also confirm that newer rows of each objecttype still come back.